The list collection type used throughout the viewer code has an unclear name, zQuZ. That makes the code hard to read and to search. It should carry a meaningful list name everywhere it is used, with no change to behaviour.

In this file, m_pChildReport is declared and constructed as a zQuZ of OZCViewerOptAll, and the e-form inputs loading path assigns a new zQuZ<zzcZ> to pFrame.m_pEFormInputs. That list is then handed to COZZManager.s_LoadEFormInputs. The type name says nothing about what it is. The plan is to give the list type a readable name, OZList, and switch every reference to it. The other option is a thin subclass or alias. That would leave two names for one thing, and the one-to-one replacement across files is simple enough.

The rename has to reach every declaration, constructor call and signature at the same time. That includes the main frame's m_pEFormInputs field, s_LoadEFormInputs, the export classes, getValidPageNum, changeTo1DBook and SendMail. If any are missed, the build breaks or the types no longer match. The remaining files still need a look. The build compiling cleanly is the main check. An existing export and e-form load run should behave exactly as before.